When the building palette switches from the other layout back to the horizontal one, the category column on the left of the gallery can come back wrong: the category list or its scroll-bar overlay stays hidden, or the column keeps a changed bottom edge. Switching back to horizontal should restore the category column exactly as it first looked.

In the horizontal branch of the layout code, the only thing done to the category widget is reactivating `category_Widget.gameObject` before setting `galleryView_Widget.leftAnchor.absolute` to 250. The other branch probably does more than hide the whole widget: it likely switches off the "CategoryPanel" and "OverlayPanelForScrollBar" children and moves `category_Widget.bottomAnchor.absolute`. That still needs a look. If so, none of those changes is undone on the way back, so reactivating the root alone leaves the column broken. So the horizontal branch should also reactivate both children by name and put the bottom anchor back to its starting value.

I prefer capturing the default at runtime over hard-coding a number, so the inspector value stays authoritative. Start is the right place to read it, because OnEnable runs before Start and skips the layout, so the first layout happens after this point and the anchor is still untouched. A test should toggle between the layouts several times and check that both children are active and the bottom anchor equals its initial value each time horizontal is applied.